Our Yes/No question dialogs can also show an OK button. The user then sees OK next to Yes and No and cannot tell what OK answers. A question should offer only Yes and No, and a notice only OK, so every reply the user gives has a clear meaning.

Both question helpers in ZALVETIA.Utilities set up the shared FormMessage the same way. Each hides barMenu, makes tbNo and tbYes visible and puts the text in lbl. Neither one touches tbOk. Whatever state tbOk has in the form's design, or was left in by an earlier notice, carries into the question. That is likely because the form is reused, which still needs a look. The fix is to hide tbOk explicitly in both helpers, alongside the lines that show Yes and No. I prefer this to relying on the designer default or on the notice path resetting things, because each helper then fully fixes which buttons appear. The notice path probably needs the mirror check, hiding Yes and No.

The test harness should pin this down. When a FormMessage appears, it checks that exactly OK or exactly Yes and No are available, and it records a failure otherwise. Reply should press the matching button and flag a failure when that button is not shown. A message that shows OK and has no queued reply gets answered with OK automatically.